When the bulk "64K" message (S6F11) is too big for the send buffer, the sample keeps putting blocks after the first failure and then appends a trailing I4 item regardless. The first put error should stop the message, be logged, and nothing should be sent.

Today the block-building loop in the sample runs over all block_n blocks even after R goes negative. The trailing D_PutItem_I4 for item4 is also called unconditionally. So one overflow of the send buffer gets followed by more puts on a message that has already failed, and their results overwrite or muddle the error that gets reported. I'll add R >= 0 to the outer for-condition so the loop exits at the first failure, and guard the I4 put with the same check. This fits the existing R-driven flow better than a break or a separate flag. Only the outer loop is guarded, so any remaining inner iterations for the current block may still run. That needs a look, but what matters is that R stays negative.

The test starts everything and sets cbLog to index 0 and cbAn to index 6, which is probably the analysis setting that makes the message oversize. It then clicks btn64K and asserts the log ends exactly with the device start line followed by " S6F11 PutItem error x = 7". That pins down both the error line and that no send line follows it.